The town tutorial test does not cover the scout screen. It opens the item, training and party screens, but never the scout draw or its dice show, so the DESC_SCOUT tutorial flag goes unchecked. The test should drive the tutorial draw to its end, check the shown dice total against the tutorial's range, and check that the flag gets set.

In DungeonKindTests, ScoutPrefabs is a private static table. It lists the scout screen's prefab paths and their component paths: the tabs, the three draw buttons, and the dice show's table, cup and total. The town tutorial test needs that same scene data before it opens the scout screen. Copying the table into the town test would mean two lists that could drift apart, so I am widening ScoutPrefabs to internal and leaving its contents alone. The other test class can then iterate it the same way it already iterates its own Screens.

The town test then loads every entry. It presses the good draw button and then the dialog's OK. It waits until DESC_SCOUT is set and the effect has ended. It asserts that the shown total falls within TUTORIAL_GACHA_DICE_RANGE_MIN and TUTORIAL_GACHA_DICE_RANGE_MAX. It also adds DESC_SCOUT to the final flag check. PARTY moves after SCOUT, probably to match the tutorial's order. Nothing else in this file changes.